The craft and mission notification scheduling code in the Managers namespace uses misleading local names. In RescheduleCraft and RescheduleMissions, the variable holding a push notification id is called "lastCooldown", even though it never stores a cooldown. The variable holding the longest remaining time is called "mint", which reads like "minimum" when it is really a running maximum. Anyone maintaining these methods can easily misread what they do. The names should say what the values are, and behaviour must stay exactly the same.

RescheduleCraft and RescheduleMissions follow the same steps. Each reads the last stored push id for its PushType from SettingsManager and cancels it with CancelLocal if it isn't -1. It then loops over all workbenches or all missions and keeps the largest GetTotalTime value using Mathf.Max. If that value is under 300 it returns without scheduling. Otherwise it schedules a translated notification and saves the new id. The logic is correct. The problem is the names. "lastCooldown" holds an id, both the one read from SettingsManager and the one returned by Schedule, and never a duration. "mint" starts at 0 and only ever grows through Mathf.Max, so it is a maximum, not a minimum.

I'm renaming them to lastPushId and maxTime in both methods and leaving the rest alone. I could pull the two near-identical bodies into one shared helper, since they differ only in PushType, the collection and the translation key. But that changes the structure, and the point here is readability with no risk of a behaviour change. Renaming locals only is the narrowest change.

Because these are locals, nothing outside the methods depends on them, and no other file needs to change. RescheduleRetention below probably follows a similar pattern and may deserve the same check, but I'm leaving it alone here. Behaviour should be identical. If there are tests, they should confirm three things: an existing id other than -1 gets cancelled, nothing is scheduled when the maximum time is below 300, and the id returned by Schedule is the one passed to SetLastPushId.